The login and logout handlers follow any ReturnUrl they receive, including absolute addresses on other hosts. After sign-in, debug-mode sign-in, or sign-out, users should only be sent back to pages on this site. A ReturnUrl that points elsewhere should fall back to the usual default destination.

The login handler has two places that call Response.Redirect on the ReturnUrl parameter whenever it is non-empty. One is the debug-mode path that logs in from biz.config. The other is the path for a user who already has a SessionContext. The logout handler does the same. DefaultAuthenticationProvider already has a private IsLocalRedirectUrl(url, request) check that rejects protocol-relative and backslash forms. Rather than write a second validator in the handlers, I'll make that method internal and add it to each existing non-empty test. When it fails, the code falls through to the default redirect that already exists.

Tests should send a ReturnUrl that encodes an http address on a foreign host. They should pin three cases. A logged-in user hitting login gets "/". The debug-mode login also gets "/". Logout gets "/?logout=1". Local values such as /Other.aspx and /bye.html must still be honoured.